The shop's package panel, and the car-delivered dialog it connects to, use member names that probably no longer match the gift-package controller, the package item, the dialog setting and the garage controller, so the code likely fails to build. These call sites need to line up with the current member names without changing behaviour.

Today ShopPackagePanelView reads GiftPackageController.CarPackageData. It first checks it for null, then purges expired packages with RemoveAllTimeOverPackages, then adds one item per entry in GiftPackages. When it sets up each item it assigns the car's ShortNameString to item.ShortNameString. I think the controller now exposes the data as packages and the item takes the short name through CarCNName, so these references should break the build. DialogManager has the same kind of mismatch with carId, CurrentCar and ShortNameString. I'll point every reference at the current names instead of adding alias properties. Aliases would leave two names for one piece of state.

The logic itself stays as it is. The null guard, purge-before-listing and CarENName being null are all unchanged. The car switches only after equipping succeeds. I still need to search the rest of the project for other uses of the old names. A test should check that only unexpired packages become items, and that each item shows the car's short name.